The Spanish Helper service has two small rough spots. The designer comment above the timer setup says only "tmr" and does not name the timer it describes. The days-to-go-back value passed to the dealer sync stored procedure goes through a needless string round-trip and narrowing conversion. Both should be tidied.

In the component initialization, the comment "// tmr" sits above the block that configures tmrSpanishHelper: Enabled, an Interval of 300000.0, and the Elapsed handler. Designer-style comments normally carry the component's full name, so I'm renaming it to match. Nothing functional changes there.

In the method that loads dealers for config sync, the @DaysToGoBack parameter is declared as SqlDbType.BigInt. Its value comes from MySettings.DaysToGoBack, which is turned into a string and then parsed back with Convert.ToInt32. That round-trip adds nothing and would throw on a value outside the Int32 range, which the BigInt declaration would otherwise accept. I'll assign MySettings.DaysToGoBack directly. I still need to check the setting's actual type. If it is numeric, the value goes straight through. If it turns out to be a string, SqlParameter converts it at execution and it could fail there instead. A test should confirm the stored procedure receives the same days value as before for normal settings.